Localized labels are pasted directly into single-quoted JavaScript strings, such as the "please select a record" message in the chooser script. A translation that contains an apostrophe or a similar character breaks the generated script, and the chooser stops working. Translated text must reach the script intact.

Right now the chooser builds its client script by concatenating GetLabelFromMemory(PleaseSelectRecord) straight into `PageMethods.SelectRecordMessage = '...'`. The label comes from the translation store, so its content is arbitrary. A French or Italian string with an apostrophe closes the literal early. The rest of the block, including ChooseCallback, then fails to parse. The same pattern appears wherever labels are spliced into quoted script. In the other handlers these are the "Confirm" dialog titles and the "must be filled" validation text.

I'll route the label through Helper.CorrectEvaluationScript. That is probably the existing helper for making text fit inside a script literal, and using it matches the fix going into those other spots. I won't touch the hard-coded parts of the string or ChooseScript, which are caller-supplied script, not text. A test should render the script with a label containing a single quote and check that the output parses and that SelectRecordMessage equals the original text.